The DarkDatePicker day-grid rendering keeps a local, accentSoft, that is just a copy of the accent colour, plus a comment explaining it. This redundant alias makes the selected-day styling harder to read. Tidy it away without changing how the calendar looks.

When DarkDatePicker rebuilds DaysPanel, it reads the accent colour through ThemeResourceHelper. It then assigns that value to accentSoft, with a comment saying the selected border uses the accent so it blends with the fill. The only use of accentSoft is the BorderBrush of a selected day button. Because it always equals accent, the alias suggests a separate "soft" shade that does not exist, and anyone reading it may look for a difference that isn't there.

I'm dropping the local and its comment, and pointing the selected branch of BorderBrush straight at accent. Renaming it or making it a real softened colour would change intent or appearance, which isn't the goal. The behaviour stays identical: selected days keep the accent background and accent border, and unselected days keep the border colour. Nothing else in the method should be affected. A visual or unit check only needs to confirm that a selected day's border brush still equals its background colour.